Three behaviours of the file-container library have no tests, and each would fail in a way that hurts: losing data, misreading, or hanging. First, repairing a container from its header must only read the damaged file and write the result to a separate target, leaving the source usable. Second, the binary field readers must work on streams that return fewer bytes than asked, as network or pipe streams do, and must fail clearly when data runs out. Third, the pushing and pulling evaluation streams must keep moving data even when their evaluator throws. Please add regression tests for all three.

Only the test class changes here. The class already has facts such as MimeParserReadsAnAttachment and a TempFile helper, so I add three facts beside them and a few small private helper classes. I don't change library code. The aim is to fix the expected behaviour so that a later edit to FileContainer, Binary or the eval streams cannot quietly break it. I still need to confirm that the file's usings cover System.Text, System.Threading and System.Collections.Generic, because the new code uses Encoding, Thread and List.

For the repair case I build a real container. An FCDataInfoList holds one DataInfo with id 2, five bytes and CompressionTypes.None. Its NeedDataItem handler supplies the bytes, and SaveDataToFile writes it. A second FileContainer calls RepairFileFromHeader(file, repaired) and must return true. The important part comes next. A fresh reader opens the source again, OpenFile must return a list, and ReadFileData for id 2 must give back the original bytes. I also check that the repaired file exists. If repair ever truncated or rewrote its input, this would catch it. A repair tool that damages the only copy it was given is the worst failure it can have.

For Binary I need a stream that behaves like a socket. A MemoryStream subclass that caps every Read at one byte is simple and fully deterministic. I write an Int32, an ASCII string and an Int64 with Binary's own writers, then read them back through the trickling stream. Any reader that assumes a single Read fills its buffer will get the wrong values here. The other side matters as much. A two-byte stream passed to ReadInt32 must throw EndOfStreamException, not return a number padded with zeros. So I assert both that partial reads get looped over and that a short stream is an error.

The eval streams worry me most, because the likely failure is a deadlock, not an exception. FailingEvaluator reads one byte and then throws IOException. For PushingEvalStream I use a channel size of 64 and write 4096 bytes, so the writer is sure to block if nothing drains the channel once the evaluator dies. For PullingEvalStream I read the same 4096 bytes in 256-byte chunks. The reader must see all of them, because the pass-through side should not depend on the evaluator staying alive.

I run each blocking call on its own Thread and use Join(10000). A regression then shows up as a failed assertion with a clear message, not as a test run that hangs. Inside the threads I catch ObjectDisposedException, because the finally block disposes the stream while a thread may still be running. The push case also checks that TryGetValue(10000, out value) returns true. A failed evaluator must still report that it has finished, or anyone waiting on its result would wait forever.

One subtle point: whether TryGetValue returns true for a failed evaluation depends on how StreamEvaluator records exceptions, and I should check that before relying on it. The total in the pull test is written from a thread and read after Join, and Join gives the ordering I need for that. I use fixed data and no sleeps, so the tests do not depend on timing except through the generous Join limit.